Several classes hash their list members for GetHashCode with separate hand-written helpers that combine elements in different ways. This settings class has its own helper for Retouren. All of these classes should hash list contents one consistent way: ignoring order and duplicates, with a null list counting as 0.

Today GetHashCode here mixes in Retouren through a private RetourenHashCode. It builds a HashSet<int> from the list and sums the element hashes in an unchecked block. A null list gives 0. Other classes do the same job differently. Some XOR over Distinct(), one sums over Distinct(), and one XORs the keys directly. I want one shared extension in GlobaleDefinitionen.Extensions, InhaltsHashCode. It XORs the hashes of the distinct elements, returns 0 for null and treats null elements as 0. I then drop the private helper and the caller-side null check.

The combination moves from addition to XOR, so the hash values change. Both are still independent of order and duplicates. I should check that Equals probably compares Retouren as a set. I should also check that no hash is persisted. A test should pin down three things: the same values in a different order or with repeats hash alike, a null Retouren hashes as 0, and equal settings give equal hashes.